The supplier (Payables) import needs tighter checks, and the importer must meet them. Amounts with cents must survive as entered: the opening balance, purchases and payments in the supplier journal, and the balances in accounts payable. A payment must appear in accounts payable as a debit of its own amount, not as a row with nothing on it. Running the upload a second time must add no rows to either table. Without this, supplier balances can drift from the source.

Today the payables test selects the third option in rgOptions, picks the Payables sheet and uploads. It then expects whole amounts in SupplierJournal (-8000, -12000 and 5000) and Balance values of 8000, 12000 and 0 in AccountsPayable. Nothing checks OtherDebit, so the payment row could carry no amount and still pass. After the second upload it counts only SupplierJournal, so duplicate AccountsPayable rows would go unnoticed. With round figures, an importer that drops or rounds the cents also passes. I want the fixture to hold cent values, probably 8000.45, 12000.55 and 5000.25. I still need to check that the conversion and column types keep them, and that the payment's amount goes into OtherDebit. The GRV test gets the same cents treatment.

The assertions should pin the journal amounts to the cent, with the supplier's opening balance and purchases negative and the payment positive. In AccountsPayable, each row's Balance and OtherDebit should read together in one string: OPBAL and GRV01 carry their balances with a zero debit, and Payment carries a zero balance with 5000.25 as its debit. The second upload should leave 3/3, one count for the journal and one for payables, so a re-import that adds rows to either table fails.